The periodic-excuse permission on the worker contract gets a bare true/false value. The other permission setters next to it, such as the training-plan request, letter request and general request, are fed a permission value taken from the group permission record. The periodic-excuse value should be passed as a proper permission value too, so the contract gets the type it expects and the build stays clean and consistent.

Right now `parmPeriodicExcuse` receives the result of an `&&`. The left side checks that the group's `PeriodicExcuse` field is non-zero. The right side checks that `getExcuseSetupListForWorker` returns at least one BusinessTraining excuse setup for the worker in `_dataArea`. That result is a boolean, while the neighbouring setters get values read straight from the `findGroupPermission` record. So the setter probably takes an `SDSPermission` enum, and passing a bool there is a type mismatch the C# side won't accept quietly.

I'll keep the whole condition as it is and map it explicitly: true becomes 1, false becomes 0, then cast to `SDSPermission`. The short-circuit behaviour described in the comment stays intact, so when the flag is zero the excuse setups are still not queried. I prefer this to passing the raw group flag through, because the extra excuse-setup requirement has to hold. I should confirm that 1 and 0 map to the intended enabled and disabled enum members. A test should cover a zero flag, a non-zero flag with no setups, and a non-zero flag with setups; only the last should give 1.